The encoding menu builder keeps its grouping state in a local variable called `flag`. The name does not say what the variable holds, which is the Windows code page of the previously listed encoding. Because of that, the separator logic is harder to follow than it should be. Please give it a descriptive name. The menu must look and behave exactly as it does today.

The method builds an "编码" menu. It sorts the results of `Encoding.GetEncodings()` by display name and keeps only those that are both browser-display and mail/news-display. It inserts a `ToolStripSeparator` whenever an item's `WindowsCodePage` differs from that of the previous listed item. The variable `flag` carries that previous code page. It starts at 0 and is seeded from the first qualifying item, so no separator appears before the first entry. After each item is added, `flag` is updated. Calling it a "flag" suggests a boolean or marker, when it is really "the last code page seen".

I'm renaming it to `lastCodePage` in all four places it is used: the declaration, the zero check and seeding, the comparison, and the update at the end of the loop. I'm deliberately leaving the logic alone. That includes the 0 sentinel and the repeated `info.GetEncoding()` calls. Changing those would make this more than a readability edit. The variable is local, so nothing outside the method needs to change. A test, if any, would only confirm that the number of menu items and where the separators fall stay the same.